When the psychopath is already on alert and hears a new noise, he does not restart his alert at the new spot, so he does not go there and wait. A fresh noise during alert should send him to that place and start the alert over there.

Today nuevo_ruido returns early if he is fainted, motionless or attacking, and also during a chase unless durantePersecucion is set. Otherwise it updates the destination with PersiguiendoA.Ruido and calls activar_estado(EstadoAlerta). The alert state probably keeps its own progress, such as where it is heading and how long it has waited. activar_estado probably does nothing when the requested state is already the current one. So a second noise changes the stored destination, but the running alert keeps going as if nothing happened.

I don't want to change activar_estado, because other callers probably rely on it ignoring repeat requests. Instead, nuevo_ruido clears estadoActual when its method name is nameof(EstadoAlerta), and then calls activar_estado. The null-conditional handles the case where no state is active yet. A test should bring him into alert at one spot, make a noise at the Radio, wait, and assert that he ends up at the Radio's position.